The UI engine reports failures using error names that the error-code class in Fdi.Ui does not define, such as InitializationFailed, UipNotFound, DisplayChangeFailed or UipCrashedUnexpectedly. Because of that, engine code that refers to those names cannot compile against the class. Those names should resolve to the existing numeric codes that mean the same thing. No new numbers should be allocated, so codes already reported to callers keep their meaning.

The class currently defines one constant per numeric code, up to UnknownUipServiceError at 49, with NextErrorCode set to 50. The engine, including the new view-model code, uses its own vocabulary for many of these conditions. Examples are NoViewsFactoryMenuFound, ErrorInvalidSubscriptionId and UipRejectedCloseRequest. None of those names exist here. I could add fresh codes from 50 upward, but that would split one failure into two numbers and change what callers and logs see. It would also force NextErrorCode to move. The better fit is const aliases that point at the existing constants. Each alias then carries the same value, NextErrorCode stays at 50, and nothing downstream shifts.

Several engine names collapse onto one code. InitializationFailed and InternalError both map to FailedToSubscribeForLayouts. InvalidState and InvalidInternalState both map to UipInUnexpectedStateException. DisplayChangeFailed and OtherUidParsingError both map to InvalidLayoutInformation. That loss of distinction is acceptable, but anything that looks up a name from a value will return only one of them, so reverse lookups or switch statements over these constants probably need a look. A switch with two case labels that share a value would fail to compile. A test should check that each alias equals its target and that NextErrorCode is still 50.